When I open a task that nobody is assigned to and that has never been claimed, the task screen is empty. The name, description, status and activity list are all blank, and there is no way to claim the task, so unclaimed work cannot be picked up from the app. These tasks should show their details like any other task, along with the option to claim them. Also, when a task assigned to me is in the Claimed state, the accept/reject header should appear so I can act on it.

Today InitialisePage checks for AssignedUserId <= 0 and ClaimedOn == null. When that holds, it hides View.RestrictedSection and returns. Everything after that point is skipped for such a task. That includes setting the name, description and status text, choosing the status colour, filling the activity list, and building the segments. The last one hurts most. Further down there is an else-if branch for AssignedUserId == 0 and ClaimedOn == null that adds the "Options" and "Claim Task" segments, sets the grey background and wires ItemTapped to Claim. For a task with an assignee of 0 and no claim date, that branch can never run, because the early return has already fired. The claim offer exists in the code but users never reach it.

The fix is to drop the return so the method carries on. I'm keeping the guard block and its Visible = false rather than deleting it. I'm also rewriting the comment so it no longer says those fields are left unset, and so it explains that control now falls through to the claim branch. I could instead build the claim UI inside the guard. That would repeat the field population and the segment code, and the else-if already does the segment part. Letting the normal path run keeps one place that fills the page.

One thing I need to be clear about: the next statement sets RestrictedSection.Visible = true unconditionally. So after the fall-through the section is shown, and the false assignment is overwritten straight away. That is what lets the claim segments appear. I should check that nothing between the guard and the claim branch assumes an assigned user, such as code that looks up the assignee's name or details. Those lines may not cope with an id of 0.

There is an edge case. The guard uses <= 0 but the claim branch tests == 0. A task with a negative AssignedUserId and no ClaimedOn now falls through as well. It fails both the "assigned to me" check and the claim check, so it ends up with a visible restricted section but no claim segment. I'd like to know whether negative ids happen in practice before deciding if that needs its own handling.

In the same method, the Claimed case for the current user's own task should also show View.AccepRejectHeader, so I'm setting it visible there. The name is misspelt, but it is the view's existing property. I'm also finishing the move away from VColour. It was only a subclass of VColor with a hex constructor, documented as "the same as VColor". Every new VColour(...) here becomes new VColor(...). That covers the status foreground colours, the segment back colours, the claim grey and the dialog message layout. The ForeColor and BackColor properties in the presenter helpers are retyped to VColor, and the VColour class itself goes away. Any other presenter still using VColour needs a look so the build stays clean.

Tests should cover several cases. First, a task with AssignedUserId 0 and null ClaimedOn ends up with the restricted section visible, the "Options"/"Claim Task" segments present, ItemTapped bound to Claim, and name, description and status populated. Second, a Claimed task assigned to the current user shows the accept/reject header, while Unclaimed and Accepted tasks keep their segment colours. It would also be worth a test that pins down the negative-id behaviour once that is decided.